Two test helpers answer the file dialog in separate ways. One of them can answer a dialog that is still closing after its answer, so a save dialog asks again whether to overwrite the file it just wrote. Both should answer a dialog the same way, once per showing.

Today Chosen finds the last visible "DialogForm" whose Tag is null. It types the file name into the drop-down ComboBox, sets Tag to the file and clears it on the next VisibleChanged. Then it presses the AcceptButton. Choosing's timer works differently: it marks each dialog with a per-call answered object and skips dialogs carrying that mark. Because that mark is never cleared, the same form shown again in that call is skipped. Also, the tick relies on that object to skip a dialog still closing. The logic is duplicated and drifts between the two helpers.

I'll move Chosen's approach into one internal static helper on VcConfigTests that returns true when it answered a dialog. Chosen records the answer in _answered when it returns true, and the Choosing tick counts it. I prefer the Tag-reset-on-hide way over the per-call object because it allows a reshown form to be answered again while blocking a double answer during closing. A test should check that a save dialog is answered exactly once, with no overwrite prompt, and that a dialog shown a second time is answered again.